Copying an empty LoadsChordBranches table into another leaves the target holding its old rows, so the target ends up with stale loads instead of matching the source. A copy should always leave the target with exactly the source's rows, including when the source has none.

Today CopyDataTo returns right away when Count is 0, before target.Clear() runs. Every other case clears the target and appends a field-by-field copy of each row in order, so afterwards the target matches the source. The empty case alone breaks that. The doc comment even describes this as intended, but it means clearing a table and copying it over quietly keeps stale branch loads in the target. I am dropping the early return and letting Clear run every time. The loop does nothing on an empty source, so no special case is needed. I also need to rewrite the summary so it says an empty table empties the target. The comment about clearing first stays accurate.

Callers that relied on the old "no-op when empty" behaviour probably need a look, in case any of them copy from a table that has not been filled yet. A test should fill a target, copy an empty table into it, and check that it is now empty. It should also confirm that a non-empty copy still replaces the target's rows in order and with every field matching.